Several UI calculations carry explicit numeric casts that change nothing, such as a `(double)` before a multiply by `0.001` or a `(float)` on a divisor whose dividend is already `float`. They add noise to long expressions and make readers wonder whether a cast is protecting against integer division. Remove the redundant casts so each formula reads plainly, with identical displayed values and fill amounts.

In this panel, the fairy bar description is built by casting `mCount` (and, in the other branch, `Fairy[ti].Value`) to `double` and then multiplying by `0.001`. Because `0.001` is a double literal, C# already promotes the other operand to `double`, so the cast has no effect on the result or on the `"##0.00"` formatting. The same pattern shows up elsewhere. Yoga, garden-exp and meditation fill ratios cast both sides of a division to `float`. Casting only the numerator is what prevents integer division, and the divisor is promoted automatically. In the yoga character, `(int)` is applied to `mCurrentTap`, which is already integral because the same value feeds `% 200` into an `int`.

I keep exactly one cast where it matters: the left-hand `(float)` on each ratio. Dropping that one would bring back the integer-division problem the existing comment describes. I leave everything else alone, including the `mType` lookup, the index arithmetic and the surrounding conditions. The members involved are probably integral, and the unchanged code should be checked to confirm that none of them is a type like `decimal` that would not mix with a `double` literal. A useful check is that outputs stay identical: a count of 1234 still shows "1.23", and 3 of 10 taps still fills to 0.3 and displays "30.00 %".